When the actions module loads, its action extension provider is registered but never passed to the core's extension manager, so the action manager gets no action providers. Loading the module should hand its registered action providers to the extension manager. The module should also match the current lifecycle and installable-item contracts.

Right now the load path calls Setup, which only delegates to Startup, and Startup registers a StandardActionExtensionProvider under "Module.ExtType.Action". Then ModuleManagerAccess.Manager.Load(this) runs and nothing more happens. The registered provider never reaches ExtensionManagerAccess.Manager, so the action manager has nothing to use. The fix is to fetch this module's providers for "Module.ExtType.Action" through GetExtensionProviders and pass them to the extension manager's Load, right after the module manager load. That way the providers are registered before they are forwarded.

The contracts have moved too. The lifecycle interface probably now expects OnPreload and OnPostload, which this module can implement as empty. The installable-item method is now called OnInstall, not Install. Setup and Startup are no longer overrides, so the base class probably stopped declaring them, and I'll drop the override keyword. OnInstall still does not forward providers; I should check whether the install path needs to do that as well. A test should check that after load the extension manager holds the standard action provider under the action extension type.